The constructor that builds the node tree reads many of its own settings and labels (the IntSetting, Vector2Setting, ColorSetting and FlagSetting values, ModeNames, ForegroundColorProperty, the Refresh, Save, Exit, Yes and No labels, DefaultProjectName, AlignmentSetting) with an explicit `this.` qualifier. That qualifier adds nothing here, clutters an already long block, and goes against the style used elsewhere, so style checks flag it. I want these member reads written plainly and consistently across this constructor and its siblings, with no change in behaviour: every local must still receive exactly the same value.

At the top of the constructor, after the EnsureSufficientExecutionStack guard, the code copies a long run of members into locals. Most have a slot_ prefix, such as slot_IntSetting02, slot_ModeNames' unclear-named counterpart slot_H3siLoG7lJ4MxXidBxg3ZZ, and slot_ExitLabel. A little further down it does the same for v_AlignmentSetting. Each of these reads is written as this.Member. The copies themselves are fine, because later code builds child nodes from the locals. The only problem is the qualifier. It is redundant, it makes the block harder to scan, and it does not match how members are referenced elsewhere.

The fix is to drop `this.` from these reads and keep everything else as it is. The names of the locals, the order of the assignments, and which member feeds which local all stay the same. I am not inlining the members at their later use sites. I am also not removing the locals. The code deliberately snapshots each value once before the deep construction chain, and changing that would change evaluation order and the number of property reads. That goes beyond a style cleanup.

The one real risk in dropping `this.` is name binding. An unqualified name resolves to a local or parameter before it resolves to a member. Every local here carries a slot_, v_ or p_ prefix, so none of them collides with a member name such as Vector2Setting01 or AlignmentSetting. I still need to check the constructor's parameter list, and any locals declared earlier in the method, for a name that matches one of these members exactly. If one exists, the unqualified form would silently bind to it, and that read must keep its qualifier. Static members are not a concern, because `this.` on a static would not have compiled in the first place.

I am deliberately leaving `this.__p_B4mTpbuOo1FNvz0PJrwDCU` qualified. It is a double-underscore private field rather than one of the named settings. It probably falls under a different convention, or a rule that keeps fields qualified, so I will keep it outside this cleanup rather than guess. The same goes for any other `this.` further down the constructor that reaches something other than these plain reads. I will look at each one before touching it.

Other generated node classes probably follow the same pattern of snapshotting members into slot_ locals. They should get the same treatment so the style stays uniform, and each one needs its own check for parameter or local name clashes. I also need to look at any template or generator that emits these constructors. Otherwise the qualifier will come back the next time the classes are regenerated.

A test should show that behaviour is unchanged. The project should build cleanly. Constructing the node with known setting values should produce the same child configuration as before. That means the hue generator, the alignment, the labels and the Vector2 settings all end up where they did. If a style analyzer runs in the build, it should no longer flag redundant qualification in these constructors. No new runtime test is needed beyond the existing construction tests passing unchanged.